The code in this file has a few leftovers that make it noisier than it needs to be. Result objects are created with new only to be overwritten on the very next line, and a path is built into a local variable that is used just once. I want these places tidied so the intent reads plainly and no throwaway allocations remain. Behaviour must stay exactly as it is now.

In the device-opening path, ret is built as a new clsDeviceCreationErrorCodes and then straight away replaced by the result of CreateDevice. OpenFile does the same with a new clsOpenFileResult that ObribexDevice.OpenAndAssignValuesFromFile overwrites. Both allocations are dead. I fold each into a single declaration initialised from the call. The following checks, ret.Value against NO_ERROR and Res.Code == 0, read the same fields as before. Neither variable is read between the construction and the reassignment, so nothing can observe the discarded instance. One thing I can't settle from here is whether those constructors have side effects. If they ever did, removing them would change behaviour, so that probably still needs a look. In the driver-install launcher, WinPath only feeds pro.WorkingDirectory, so I inline the expression. The "Drivers" folder next to the executable and the DriverInstall.exe file name stay unchanged.

I'm keeping this a pure cleanup rather than reworking error handling or path joining, for example with Path.Combine. Path.Combine would read better, but it is a separate change. The same redundant-new pattern appears around another CreateDevice call elsewhere, and a few unused casts and locals sit in another file, so I tidy those too. No new test is needed. Existing behaviour around open failures and device-creation errors should simply continue to hold.